When a head bound is left blank on the comparison curve plot, the code that syncs the vertical scroll bar with the left head axis gets NaN limits, and the scroll bar refuses the value. The plot should keep working when a head bound is blank: no failure, the rest of the sync still runs, and the vertical scroll bar hidden rather than fed invalid numbers.

Right now the sync method sets the X scroll bar first. Then it writes YScrollBar.Minimum, Maximum, ViewportSize and Value straight from yAbsMin, yAbsMax, yViewSize and yRange. The Value is mirrored, because the scroll bar runs top-down and the axis runs bottom-up. If a head bound is blank, yAbsMin or yAbsMax is probably NaN. Then yRange is NaN too, and the scroll bar rejects the assignment. That breaks the update before _updatingFromAxis is reset to false. That matters: the flag could stay set and block later syncs.

I'll make two guards. In the other file, the method that reads the left LinearAxis returns early with YScrollBar collapsed when either bound is NaN. That check sits after the axis-null check and before the flag is set, so the flag is never left raised. In this method I'll wrap only the Y assignments in a check that yRange is not NaN. The X update and the flag reset still run, so the X bar keeps working. Wrapping the whole method would throw that away. A test should cover a blank head bound: no failure, the flag is false afterwards, the X bar still updates, and the Y bar is hidden. It should also check the normal mirrored value, for example 50 for bounds 0 to 100, view 20 and axis minimum 30.